Prefab loading and the other small helpers are reached through two different static helper classes: some call sites go through `U`, others through `Utility`. The prefab getters here, such as the tutorial window, wait texture, text info window, search sprite text and moving fire, still use `U`. This split makes the code harder to follow and keeps a second helper class alive that we want to drop. Every prefab getter should load through `Utility`, with the same caching and fallback behaviour it has today, so that `U` is no longer needed.

Most getters in `PrefabsHolder` keep a static field, such as `mWaitTexturePrefab` or `textInfoWindowPrefab`, and call `U.LoadPrefabIfNeeded` with it by `ref`. The name suggests the helper loads from the path only while the field is null, which gives a cached prefab. `getPrefab` passes a fresh local, so it loads every time and then runs its own null check. The HD-dependent getters pick the path from `DeviceManager.isScreenHD()` but write into one shared field. Because of that, whichever variant loads first is the one that stays cached. I am not fixing that, only keeping behaviour the same.

The cause is just historical duplication. `Utility` is already the class the rest of the code leans on (`Utility.ExistModalDialog`, `Utility.gm`, `Utility.MCObjName`). So I move these calls to `Utility.LoadPrefabIdNeeded`, which has the same `ref GameObject, string path` shape. The name reads oddly, but it is the entry point `Utility` exposes. Before switching, I still need to confirm it has the same load-if-null behaviour. I could keep `U` as a thin forwarder instead, but that would leave two names for one job, which is the confusion I want gone.

The same swap has to happen wherever `U` is used, not just in this file. That covers the bank panels, the dark-texture creation in `SocialController`, `PauseButton` and `PauseWindow` (`U.AddToStack`/`RemoveFromStack` move to `Utility`), and the hit-name checks that move from `U.MainCameraHitName` to `Utility.MCObjName`. Once nothing references `U`, it can probably be deleted, and the compiler will show any caller I missed. A test should check three things. Each getter returns a non-null prefab. A second call returns the same cached instance. `getPrefab` still takes its null-handling path for a bad path.